The train reaches its destination faster than its set speed allows, so trips are visibly too short. Changing the number of carriages also leaves the old extra carriages behind in the scene. Travel time should match the full route, and stale carriages should disappear.

The travel time is `distance/speed`, but the loop that sums `distance` runs only while `i < currentPath.Length-1`. That means it never adds the segment between the last two path points. On a path with only two points the distance is 0, which gives iTween a time of 0. I'll make the loop run to `currentPath.Length` so every segment counts. Trips will then last longer, so the test waits around train travel and the speed-up flow have to grow to match. A test should check that the train is still unavailable partway through the longer trip.

When the carriage count changes, `Carriages` is replaced with a fresh array and every carriage after the first is created again. The old carriage GameObjects are never destroyed, so they stay in the scene. Before I reassign the array, I'll destroy each old carriage except `defaultCarriage`, which is reused as index 0. I'll skip null entries so a partly filled array doesn't throw.